Several test classes set up an empty project the same way. AsbestosTests and SurveyTests each keep their own private copy of that setup, and LayerTests builds the same project inline before adding a drilling. EmailTests also keeps its own copy of the "run behind the start's checks" wrapper that MainTests already has. The copies can drift, and a change to how Start leaves the program's state would have to be made in several places. I want each of these setups to live in one place and be shared by every test class that needs it.

Today AsbestosTests and SurveyTests each have a private shared NewProject. It calls L.AsStartLeavesIt, creates a B2B6DataProject with ID 1, and adds it to SharedState.myB2B6Data through AddProject(proj, False). LayerTests.NewLayer begins with those same three steps before it adds a drilling and a level. EmailTests has a private RunBehindChecks that is close to the one in MainTests: it hooks Application.ThreadException, hides and disposes SharedState.MessagePanel, and runs the body inside TestHost.Run. The difference is in the handler. EmailTests only writes the message to Debug, while MainTests clears Raised and collects the exceptions into it.

Asbestos and Survey already import LayerTests as L, so LayerTests is the natural home for one Friend Shared NewProject. NewLayer can then call it instead of repeating the steps, and the other two classes call L.NewProject. For the email tests I make MainTests.RunBehindChecks Friend and call it from there rather than keep a second copy. The email tests then run with Raised being cleared and filled. They probably never read Raised, so that should be harmless, but I need to check that nothing depends on a Raised left over from an earlier test. A dedicated fixture class would be tidier, but it would add a file for two helpers, and the existing import alias already points at LayerTests.

The state the tests get must stay the same: AsStartLeavesIt runs first, and the project has ID 1 and is not flagged as changed. SurveyTests.ProjectWithProfiles builds on NewProject too, so it needs to switch as well. The existing tests are the check here. They should pass unchanged after the move, and any test that newly fails would point to a hidden difference between the copies.